The example program can start a model service and create central models, but nothing in it exercises the data path. No verb writes a model's streams, reads them back, or shows what happens when two users try to write at once. There is also no way to point the command-line server tool at the locally hosted service. I want a `modeldata` verb that runs this full cycle against a store folder and port and reports the results. I also want a `revitservertool` verb that runs the tool against the same service. Together they show that the service behaves like a real model server end to end.

Today the program's verbs start the model service from a store folder and a port. They create models and hand out per-user tokens, probably through `StartModelService`, `CreateModel` and `ModelToken`, which I plan to reuse rather than duplicate. None of them touches `ModelServiceClient`'s write, commit, abort or read calls. So the most important path, a client pushing a model's streams and another reading them, goes unexercised. Nothing shows the service making a second writer wait either.

For the write, I want the streams laid out the way the model-file builder expects them: a file name and the resource type it is stored as. That list is eleven `.1.dat` names paired in order with `ModelDataResourceType` values, plus `0_1.rws` as `ElementStream`. I keep the names and types in two parallel arrays zipped together, so the pairing stays readable. Zip silently drops any extras, so both arrays must keep the same length of eleven. One pairing is not obvious: `partitiontable` maps to `WorksetTable`, and I should leave it that way on purpose. Most streams get a placeholder string, since the service only stores bytes. `BasicFileInfo` is different. Other code probably parses it, so I write a real one through `ModelBasicFileInfoStream.Write` with the user, the central path and the identity. The writes start from version 0 with an invalid episode and GUID, and each file is added through `WriteData` with `ModelDataResourceWriteAction.Add`.

The concurrency part is the delicate one. Bob's `BeginWriteData` should block while Alice's write is open. If I called it on the main thread before committing, it would deadlock. So I commit on a separate thread after a one-second sleep, and I give Bob his own `ModelServiceClient` so the two calls don't share client state. Joining that thread before printing Bob's line keeps the output order fixed: "alice committed" always comes before "bob writes after waiting; aborts". Bob then aborts, so the model keeps only Alice's content. Whether the service really blocks instead of failing at once still needs a look on its side.

Reading back uses `BeginReadData` with no version. It then pulls `contents.1.dat` by its resource file name and compares the bytes with the local file. That comparison is the real check that round-tripping works. Listing every resource name also shows whether all twelve streams arrived. The local files go into a GUID-named temp folder, so parallel runs don't collide. It is deleted only on the success path; an exception leaves the folder behind, which is acceptable for a demo.

The `revitservertool` verb only starts the service from the first two arguments. It passes the rest to the tool's `Main`, for example `createLocalRvt` with `-s`, `-d` and the optional flags, and returns its exit code. Both verbs check their argument counts first: `modeldata` needs at least three arguments, `revitservertool` at least two. Each prints a usage line and returns 1 when short.

A test should run `modeldata` and pin the output: the commit line before Bob's line, a resource count matching the streams written, and "contents read back equal: True". For `revitservertool`, it should create a model, run `createLocalRvt` against it, and check that the exit code is zero and the destination file exists.